The audio source collection in AudioPoolManager has a misleading name. It is called a "stack" and has a stray "s" in "Audios", but the code uses it as a pool: sources are created up front and later scanned for the first one that is not playing. Anyone reading or maintaining the manager is misled about how sources are handed out. The field should be renamed to describe what it actually is, with no change in behaviour.

The manager creates a fixed set of AudioSource objects at start-up, m_PreLoatCount of them by default. Each is attached as a child of the manager's transform and added to m_AudiosSourceStack. When a clip is requested and no source is supplied, a loop walks the list from index 0 and takes the first entry whose isPlaying is false. If all are busy, nothing plays and null is returned. Nothing is pushed or popped, so "stack" misdescribes the structure, and "Audios" is a typo. I'll rename the field to m_AudioSourcePool.

This is a rename only. The three places that touch the field are the declaration, the allocation and Add in initialisation, and the lookup loop. All of them have to switch to the new name, and the selection logic stays exactly as it is. The field is private and has no [SerializeField], unlike m_PreLoatCount just above it, so probably no serialized scene or prefab data depends on its name. I'm leaving m_PreLoatCount alone even though its spelling is also odd. It is serialized, and renaming it could drop values saved in the inspector unless FormerlySerializedAs is added, which is out of scope here. No new test is needed. Compiling the project, and confirming the first free source is still chosen and null comes back when every source is busy, is enough.